When the tutorial fires PlayerLookAt, for example turning toward the tutorial box on first launch or toward the tutorial island at Quest8, only the player's body turns. The camera keeps looking wherever it looked before, so the player never actually sees what the tutorial points at. The look should turn the camera too, so that it ends up aimed at the point from the player's eye.

Right now OnPlayerLookAt passes point minus transform.position to Turn. Turn flattens that to the horizontal and lerps transform.forward from its current facing over the given time. Camera.main is never touched, so the view stays as it was. I want Turn to take the point itself rather than a direction. It can then work out both the flattened body direction and a full 3D direction for the camera, including pitch. Before the lerp I place the camera at the player's position raised by _eyeHeight. That way the camera's target direction is measured from where it will actually sit, and the final forward aims at the point exactly. Then I lerp eye.forward alongside the body and snap both at the end. The camera keeps its vertical component, so it looks down or up at low or high targets, while the body stays level.

Tests should assert that after the turn both the body's horizontal forward and the camera's forward point at the target. Other tests that assumed an untouched camera now need to let the turn finish and reset the camera afterwards. The test installer needs a real TutorialIsland object for Quest8 to look at.